When a resume lists several work-history entries, an entry with no stored company trade or company type shows the trade and type of an earlier entry instead of staying blank. This happens in both the Chinese and English views. Each job should display only its own data, so that resumes are not misleading.

Both readers loop over Person_Browse_Work_Read, with "1" for Chinese and "2" for English, and copy each row into page-level fields such as pub_BeginYear. pub_TradeCn, pub_TypeCn, pub_TradeEn and pub_TypeEn are probably set only when the row actually holds a trade or type value. A row without one therefore keeps whatever the previous iteration left in those fields. I plan to blank the trade and type fields at the top of each iteration. The alternative is an else branch after every conditional lookup. That spreads the fix across several branches, and one can still be missed. The same stale-field pattern shows up in the component renderer and the other resume page, so those need the same reset.

A test should build a resume with two work entries where the second has a null trade and a null type. It should check that the second entry comes out empty in both languages while the first is still correct. It should also confirm that the date fields are not affected.